After the logic editor's work item is disposed, stopping force mode can still run and crash with a null reference, because the online monitor provider has already been released. A background polling loop also keeps running after disposal. Stopping force mode during or after teardown should do nothing harmful, and the polling should end once the work item is gone.

When the work item is disposed, `_workItem_Disposed` unsubscribes from `OnlineStateChanged` and sets `_onlineMonitorProvider` to null. `StopForceModeCore` reads `_onlineMonitorProvider` several times without a null check. If it runs after disposal, probably from the polling thread or a late callback, it throws. Even a single null check on the field could pass while disposal nulls it before the next read. So I copy the field into a local once, return early if that local is null, and use the local for the `DeviceOperationState` and `LastReadDataValid` checks. The wait-cursor and fire-event logic stays as it is. I'd rather not lock here: `SetDeviceToForceMode` is fired synchronously through the event topic, and the existing comment warns about deadlocks with the WorkingIndicator.

In the dispose handler I also set `_pollingThreadActive` to false before releasing the provider, so the polling loop, which probably checks that flag, stops calling into a disposed object. The local copy still matters for a pass already inside `StopForceModeCore`. A test should dispose the work item and then call the stop path, expecting no exception and no event fired.